The code that carries settings over from the outgoing scope is hard to read and easy to get wrong. In both places where a new scope is set up, each of the six fallbacks (image width and height, sample rate, buffer length, channels, bit depth) repeats the same null test on the outgoing scope. Anyone adding another carried-over setting has to remember to copy that test too. I'd like both places restructured so the "only when there is an outgoing scope" rule is stated once. Behaviour must stay exactly the same: same values inherited, same defaults kept.

Right now, in both setup paths, the scope carry-over is six separate if statements. Each one pairs a zero check on a field (this.ImgWidth, this.ImgHeight, audSampleRate, audBuffer, AudChannels, AudBitDepth) with scope != null. When both hold, the field takes the matching property of the outgoing scope: Img_Width, Img_Hieght, Aud_Sample, Aud_BufferLength, Aud_Channels or Aud_BitDepth. The comment above the first copy explains why this works. The scope field is reassigned later, so at this point it still refers to the outgoing scope. The null test is the same in all twelve conditions, and repeating it buries the real per-field rule, which is "only fill in what is still zero".

I plan to pull the null test out into a single if (scope != null) block and keep the zero checks on the inner statements. I'm not folding everything into one combined condition, because each field must be filled independently. One field being non-zero must not stop another from inheriting. A helper method taking the old scope would also work. But six short statements don't justify a new member, and a helper would hide the ordering note in the comment next to it. I'll make the same change in the second path, the one that first defaults winWidth and winHeight from GL_Display.Size. That sizing code stays outside the new block, since it doesn't depend on scope at all.

The edge cases are the same as before, and I need to keep them that way. If scope is null, which is probably the first time a scope is created, no field is touched and any zeros stay zero for whatever comes next. If a field is already non-zero, it keeps its value even when an outgoing scope exists. The unusual property name Img_Hieght has to be kept exactly, because it belongs to the scope type. Renaming it is outside this task. The #region markers and the GL_Display.MakeCurrent() call that follows must stay where they are.

A test should check the three cases in each path. With no outgoing scope, zero fields stay zero. With an outgoing scope and zero fields, every field picks up the old scope's value, for example a width of 1920 as the comment describes. With an outgoing scope and some fields already set, only the zero ones are replaced.